Several local variables in the TCP server code have cryptic or misspelled names: `reslt` holds the listener start result, `i2` is the loop index in the client cleanup, and `dis` holds the restart-listen event arguments. The same naming problems show up across the library. Anyone reading or maintaining the code has to stop and decode these names. The names should say what each variable holds, and behaviour must stay exactly the same, including event order, the lock-held removal of disposed clients, and the restart-cancel logic.

In the server start path, the result of `tcpListenterLoopListen()` goes into `reslt`. If it succeeded, `haveStarted` is set. If it failed, its `InnerException` is copied onto `res` and returned. In the client-accept path, a `while` loop with counter `i2` walks `TcpClients`. Each entry with `HaveDisposed` set raises `ClientRemoveEvent` and is removed with `RemoveAt`, and the counter does not advance in that case. Only surviving entries advance it. In the no-client timeout path, a `DisConnectArgs` named `dis` is passed to `OnSeverReStartListen`, and its `CancelReConnect` decides whether `reNewTcpListenerAndStartListen()` runs. None of these names says what the variable holds, and `reslt` reads as a typo.

I will rename them to `listenResult`, `index` and `args`. This is a pure local rename, so I won't touch the loop shape. Switching to a reverse `for` loop or `RemoveAll` would change the order in which `ClientRemoveEvent` fires. It would also change when removal happens relative to the handler call, and the existing comment warns that handlers run while the list lock is held. I also leave public identifiers such as `tcpListenterLoopListen` and `OnSeverReStartListen` alone, odd as they are, because renaming them would ripple out to callers. Other files get the same treatment for their local names: `reuslt`, `getboo`/`boo`, `flag`, `sArray`/`property`, `tou` and `alplaCount`.

Each new name must not shadow an existing field or parameter in its scope. I still need to check that `args` and `index` don't collide with anything in the surrounding method. Existing tests should pass unchanged. A useful check is that several disposed clients in a row are all removed and each raises exactly one `ClientRemoveEvent`. Another is that setting `CancelReConnect` still suppresses the listener restart.